Progress reported while the LCS matrix is built is wrong. When either list is empty it becomes infinite, and otherwise it likely does not end at exactly 100. Progress should go smoothly from 0 to 100 for any input sizes, including empty lists.

In CreateLCSMatrix the per-cell increment is 100f divided by Math.Max(0, a_first.Count * a_second.Count). Taking the max with 0 guards nothing. If either list is empty the float division yields infinity, and currentProgressValue jumps to an unusable value. The divisor also counts only n*m cells, but A is allocated with a_first.Count + 1 rows and a_second.Count + 1 columns, and the extra row and column hold the zeros. If the fill loop steps progress for every cell of A, which I still need to confirm, the total overshoots 100.

I'll divide by (Count + 1) * (Count + 1) so the divisor matches the matrix's real size, and clamp with Math.Max(1, ...). The product is never below 1, so the clamp is only a defensive floor. I'll correct the comment's example to 3 and 4 elements, which gives 20 cells at 5 each. A test should check that progress ends at 100 and never exceeds it, and that it stays finite when one or both lists are empty.